The gateway module does not build. The abstract direct and hosted gateway classes inherit from a base, ZenvaZa, that gives them none of the shared cart, merchant settings or helpers they need. Their factory methods also name concrete gateway classes that are not yet in the project. The module needs to compile now, with factory creation switched back on once those classes arrive.

Today ValvilioDirectGateway and ValvilioHostedGateway both derive from ZenvaZa, an unclear name. Their members rely on shared state and helpers, such as the shopping cart, merchant settings and XML node parsing. A proper common base, ValvilioGateway, now exists with those properties and with GetNodeValue and GetCreditCardType. I retarget both abstract classes to it. The third-party hosted gateway file has the same factory problem, so I treat it the same way. ValvilioGateway lives in the Common namespace, so the using directives in these files probably need a look.

The static Create factories are a harder problem. They switch on a gateway code and instantiate concrete gateway classes that issues 6, 7 and 8 will bring in. I could delete the factories or stub them out, but that throws away the mapping. Instead I wrap each factory in #if GATEWAY_FACTORIES and note that the symbol gets defined in the csproj once those classes land. Until then, any caller of Create probably breaks too, and needs checking. A test should show the project builds without the symbol. It should also confirm that the base-class helpers behave: GetNodeValue returns an empty string when the element is missing, and card types are detected from the leading digits.